The loop variable that closes running processes during setup is named devicescpaeProc. The name looks misspelled and unclear, and it does not fit the processes being handled. Rename it to something readable so the setup code is easier to follow and maintain.

The loop over runningProcesses names each item devicescpaeProc. For each one it tries CloseMainWindow, calls Kill if that returns false, and then waits up to 500 ms with WaitForExit before asking the user to exit the app. The logic is fine. Only the name is the problem: it reads like a misspelling, and it does not say clearly which application is being shut down. I'm renaming it to normeroProc at its declaration and at each of its uses (CloseMainWindow, Kill, WaitForExit) in the loop body. I'm not adding a broader generic name or reworking the loop, because this should be a pure rename.

Because the variable is local to the foreach, no other file depends on it. I still need to search the rest of the loop body, past what I'm editing now, for any leftover uses of the old name, such as inside the message shown to the user. If any remain, the code won't compile. Nothing changes at runtime, so no new test is needed. A successful build, plus the existing behavior of closing or killing processes and then prompting the user, is enough to confirm it.